The tiger misbehaves across restarts. Anything that enters its sphere trigger, not only the player, uses up the one-time trigger, so the tiger may never react. A tiger restarted in mid-jump keeps moving instead of staying put. It should react only to the player and reset cleanly.

In TigerGameScript the trigger handler calls PlayAnim only when other.tag is "Player", but it then disables the SphereCollider for any collider that enters. A stray object can use up the one-shot trigger before the player arrives, and the tiger stays idle for the whole run. I'll disable the collider only for the player and keep the comment saying RestartGame re-enables it. RestartGame already clears startTimer, StartWalking, StartRunning and time, stops coroutines and sets dd, but it leaves jump untouched. A restart during the jump probably leaves that flag set, so the update loop keeps moving the tiger. Clearing jump there is simpler than guarding the movement code.

The Animals script has the same trigger bug and a missing dd reset, so it needs the parallel fix. Tests should pin two things. A TigerGameScript restarted right after "Jump" fires stays at its spot after time passes. An Animals tiger fires "Jump" again after a restart.